Two customs lookups return wrong results. Listing cost records for a charge type builds a malformed query, with the type filter placed after the ordering, so the list cannot load. Fetching a customer's details filters the currency by the customer number rather than the requested currency, so it normally finds nothing. Both should return the intended rows, because forms depend on them.

Today RetrieveFeeList builds its SQL by putting arg_where straight after the table alias and ordering by a.Invoice_no. It then appends the "where chargedtype=..." filter after the order by clause. SQL Server will reject that, so the fee list fails whatever the caller passes. The fix is to place the chargedtype filter right after the table alias, then arg_where, then the order by. This means arg_where is now appended after an existing WHERE. So callers probably need to pass something starting with "and", not "where". I still need to check each caller so none sends its own "where" and produces a double WHERE.

In the customer-details query, the last condition compares all_kh.MULCURRENCY with SqlText(arg_no), which is the same value already matched against all_kh.serial. That is clearly a copy slip. The currency should come from arg_supper_type, which I take to be the currency or type the caller asks for. The case expression that uses all_kp.mulcurrency when valid_ind is '9' stays as it is.

A test should list fee records for one charge type and check that only that type comes back, in invoice order, with an extra "and" filter applied. A second test should fetch a customer with a matching currency and get a row back.